The code that builds the "protect with password" dialog, and the code that submits it, is hard to read. Its locals have numbered, meaningless names such as label2, label3, label4, box2, passwordEntry2, text, text2 and text3. A reader has to trace each one back to its assignment to tell the password label from the confirm label or the error label, and the typed password from the confirmation and the validation message. I want descriptive names throughout, with behaviour left exactly as it is. This matters because the submit path handles the user's password and decides where focus goes on each error, so it needs to be easy to review.

The dialog builder creates a "Password" label, a confirm label, a second PasswordEntry, a hidden error label with the "error-text" class, and a button row holding Cancel and Protect. Every one of these locals has a generic numbered name: label2, label3, passwordEntry2, label4, box2. TrySubmit reads the two entries into text and text2. It returns early if either is empty, calls PdfProtectionService.Validate and stores the result in text3. If that result is non-null, it shows the message and moves focus: to the confirm field when the message is "Those passwords don't match.", otherwise back to the password field. If the result is null, it calls Finish with the password. None of that is hard to follow except for the names, which hide which string is which.

The fix is a pure rename of locals. In the builder the names become passwordLabel, confirmLabel, confirmEntry, errorLabel and buttonRow. In TrySubmit they become password, confirmation and validationError. The first label and entry (label, passwordEntry, box, button) already read clearly enough, so I leave them alone. That keeps the change small and avoids churn with no benefit.

I considered restructuring the builder, for example assigning straight into v.password and v.confirm rather than using a local first, or folding label creation into a helper. That would change more lines and mix a behavioural-looking edit into what should be a readability pass. Renaming alone is easy to verify by eye.

One edge needs care. Naming the local in TrySubmit "password" collides in spirit with the field this.password. The existing code already qualifies the field as this.password everywhere in that method: the GetText call and the GrabFocus call both use this.password. The local therefore shadows nothing that matters, and the compiler resolves both correctly. I still need to make sure that every unqualified use is meant to be the string, namely the length check, the Validate argument and the Finish argument. The string comparison against "Those passwords don't match." must stay exactly as written, because focus routing depends on it. The same goes for the SetSensitive(false) on Protect and the signal hookups that follow the builder code, none of which change.

The same kind of cleanup is going into other dialog and view files, such as the scan session window and the placed-text toolbar, so the naming style should match: role-based names like introLabel or buttonRow. Each file is independent, so there is nothing cross-cutting to update, although I should grep for any stale reference to a renamed local left inside this file.

No behaviour changes, so existing coverage, if any, should stay green. A test worth having for TrySubmit would pin down four things. Empty fields do nothing. A mismatch shows the error and focuses the confirm entry. Any other validation error focuses the password entry. When validation passes, the value passed to Finish is the first entry's text. That last case is the one a rename slip could silently break, for example by swapping password and confirmation.